The company-info module has many query methods that fetch a page of CompanyBaseInfo records. Each one stores the result of Assistant.List in a throwaway local, named variously list, o or lits, and then returns that local on the next line. The pattern is repeated across the file and also shows up in the company-industry code. It adds noise and makes near-identical methods look more different than they are. I want these methods to return the query result directly. No behaviour should change: the same records, the same null results when the count is zero, the same ordering and paging.

Each of these query methods builds a Criteria and usually an Order array. Most sort on "Created" descending, and one sorts on a caller-supplied orderKey. The method then checks Assistant.Count<CompanyBaseInfo>(criteria) > 0. If the count is positive, it calls Assistant.List<CompanyBaseInfo> with the criteria, order and a paging window (begin/count or from/count), puts the result in a local and returns it. Otherwise it falls through to return null. One branch skips the count check and calls List with a null criteria in an else arm.

There is no bug here, only clutter. The locals carry no meaning. Their names are inconsistent (list, o, lits), they are never used twice, and they are never inspected before being returned. Returning the call expression directly says the same thing in one line, and it makes the sibling methods visibly uniform. That should help later if someone wants to fold the repeated count-then-list shape into a shared helper.

I am deliberately not doing that consolidation now, even though the repetition invites it. The methods differ in how they build criteria and order, in their paging parameter names, and in whether the count check is nested inside another condition. A helper would need its own review and tests, while this inline change is mechanical and cannot alter behaviour. I am also leaving the Count-before-List pattern alone. It costs an extra query, and I suspect List already returns an empty list on no match, but callers probably depend on getting null rather than an empty list. Changing that contract is a separate decision that needs a look at the call sites.

The edge cases are all about keeping things exactly as they are. The count guard stays, so a zero count still yields null. The argument order to List stays identical: criteria, order, then begin/from and count. In the orderKey method, the Order array is still built inside the guarded block before the call. In the null-criteria else branch, the call still passes null as the criteria. Several of these methods have odd indentation around the guard, with return null sitting at a misleading depth. I only replace the two-line body and leave the surrounding structure as it is, so control flow is unchanged.

The same cleanup applies to the company-industry class. There, GetAll-style code builds a CriteriaType.None criteria and returns List<CompanyIndustry> through a local, and a guarded variant does the same after a Count check. I am changing those in the same pass for consistency. Nothing else needs to change, because return types and signatures stay the same.

Since behaviour should be identical, existing tests for these queries should pass untouched. If coverage is thin, the useful checks are these: a query whose criteria match nothing returns null, not an empty list; a matching query returns the records in "Created" descending order, trimmed to the requested window; and the orderKey variant sorts by the supplied key. Those checks pin down the contract that this refactor must not move.